The main trading window still has a few gaps. There is no way to open a company's profile page inside the application. The user should be able to bring up a "Company Profile" tab that shows a given page, and it should reuse the same tab and just change the page when it is called again. The docked-windows menu of a cascade workspace should actually show or hide the matching window. Whether the Start Page was left open, and when, should be kept in the settings so the next start can behave accordingly.

The main form keeps its workspaces in m_Workspaces, keyed by name. Tabs are managed through ExistsTab, ActivateTab and CreateNewTab. For Company Profile I follow the lazy pattern: build a splitter-style Workspace the first time, call CreateForms with an empty ArrayList, and store it under "Company Profile". Then I either activate the existing tab or create one. After that I take the first form in m_wrkSpcForms, cast it to CustomerCareWsp, call SetUrl and then NavigateToPage, so a repeat call only changes the page. The cast assumes CreateForms on an empty list produces that browser form at index 0. I need to check that in Workspace before relying on it, because a wrong assumption there would throw on the first call. I also use WorkSpaceStyle directly, the same enum the other file now compares against, instead of the Flip_API property list enum.

For the docked-windows menu, the handler toggles Checked on the clicked ToolStripMenuItem. It then matches forms in m_ActiveWorkSpc by both Name and Text, since several Chart instances can share a name. The index chart and the symbol chart are both Chart forms, so Text decides which of the two flags to set. Each known form type keeps its own b_FormShow-style flag so the choice survives later layout work. I then set Visible and call Arrange so the remaining windows fill the space. Forms of other types just get Visible changed. m_ActiveWorkSpc is assumed non-null, because the menu is only meaningful while a workspace is active.

The start-page status writes showstartpage from ExistsTab("Start Page"). It stamps startpagedate with M_ServerTime only when the page is open, so a closed page keeps the older date. Where this gets called on shutdown still needs a look. Tests should check that a second Company Profile call reuses the tab and changes the URL, that the two charts toggle separately, and that the date is left alone when the Start Page is closed.